Generating a scenario twice into the same folder makes each sensor's temperature file grow: the new values are appended after the old ones. Replay then reads back stale data. Regenerating should leave each file holding exactly the values from the latest run, one line per slot.

Right now, when generate_scenario is set, each slot opens the Temp_sen_ file for that sensor's ID in FileMode.Append and writes one line. Nothing ever truncates the file. A second generation into the same folder stacks its lines under the first run's lines. A replay that reads the file from the start would then pick up the old values. The topology and adversary files written elsewhere have the same flaw, so they need the same treatment. I'll make slot 0 open the file with FileMode.Create and later slots keep Append. That resets the file inside the write path that already exists. The other option is to delete files up front in a separate cleanup step, but that would be a second place to keep in sync.

The edge case is that a run must actually write at slot 0, or the old lines would survive. I should check that generation always starts at slot 0. The comment has to be updated so it no longer describes plain appending. The replay test should generate twice into one folder and then check that the replayed temperatures, layout and adversaries match the most recent generation.